The test comments across the Game.Tests suite open with references like "J19, J15:", "J20:" or "// J8" after [Fact], and some class summaries begin with "Issue 11" or "Issue 7" and list journey codes in brackets. Those codes point at a tracking scheme the code does not carry. A reader has to look them up elsewhere, and they will go stale once that scheme changes. The comments should describe each test only by the behaviour it checks, in plain words. The tests themselves and their meaning should stay exactly as they are.

In this file, the subscription and offer tests each have a comment above the [Fact] that states the behaviour under test. Examples are the first session getting the loading overlay and banner, the forced offer showing the remote landing with store prices, and an unpaid purchase failing with no VIP. Each comment starts with one or more codes: J19, J20, J21, J22, J23, J24, J25, J18, and in mixed cases J1, J5 and J15. Only the codes are the problem. The text after the colon already says what the test pins down, and it is the part a reader actually uses.

The codes matter only to whoever keeps the matching list, and nothing in the test code defines them or links to them. They also compete with the test names. A test like ForcedOfferOpensWhenTheConnectionIsBackAfterAnOfflineStart already carries its purpose, and the prose comment adds the detail the name leaves out. A leading "J20, J5:" adds nothing the reader can check, and it suggests a coverage mapping that nobody enforces.

I considered keeping the codes in a different form, such as a trait attribute or a trailing tag. That would still tie the suite to an external index, which is exactly the coupling I want to drop. Deleting each prefix and capitalising the first word of the remaining sentence is the smallest edit that leaves a clean description. Two comments run over two lines: the approved-purchase comment and the rate-us one. There only the first line changes. The continuation lines stay as they are and still read as the rest of the sentence. Every sentence keeps its wording after the colon, so no meaning shifts.

Edge cases are few. I must not touch the test bodies, the names passed to Run, or the configure lambdas such as the one that sets deepActiveLanding to "SubscriptionLanding2". I also need to catch every form the code takes in this file. Here they are all leading prefixes on // comments, but elsewhere they sit after [Fact] or inside summaries.

The same cleanup goes across the other test files so the suite stays consistent. ChallengeTests, SnakeRunTests and GameLoopTests have class summaries that start with "Issue N" and list journey codes in parentheses. Those become plain descriptions: challenges and the challenge screen, the snake run, and the game loop, start screen and skins. Another test class marks its facts with trailing "// J8" through "// J17" comments, and those become bare [Fact] attributes. Its ServeFiles helper comment loses its "J14:" prefix too. Once everything is done, I should search the test folder for any remaining "J" followed by a digit, or "Issue" followed by a number, in comments, so none are left behind.

No test needs to change or be added, because no behaviour changes. The check is that the project still builds and the same set of facts is discovered and passes as before. That confirms only comment text was edited and no attribute or method name was disturbed by mistake.